The main AgentManager form has event handler names that don't match the controls they serve. The controls were already renamed (dgvNasList, btnAdd, btnScan, btnRefresh, txtIp, txtPort), but the handlers still carry old names like dataGridView_NASAdded_CellMouseClick, button_add_Click and textBox_port_KeyPress. That makes the code harder to navigate and search, and it doesn't match handlers that already follow the convention, such as dgvNasList_ColumnHeaderMouseClick. Each handler should be named after its control, with behaviour left exactly as it is. The UI tests that invoke handlers by name need to keep working.

Right now the form wires its controls to handlers whose names predate the control renames. dgvNasList raises CellMouseClick into dataGridView_NASAdded_CellMouseClick and MouseMove into dataGridView_NASAdded_MouseMove, but its ColumnHeaderMouseClick already goes to dgvNasList_ColumnHeaderMouseClick. btnAdd, btnScan and btnRefresh use button_add_Click, button_Scan_Click and button_refresh_Click. txtIp and txtPort use textBox_ip_TextChanged, textBox_port_TextChanged and textBox_port_KeyPress. Inside the bodies the code already refers to the new control names, for example btnScan_Click's body creates FormScan with dgvNasList and the port handler reads txtPort.Text. Only the method names lag behind.

The fix is a pure rename to the ControlName_EventName pattern the grid's header handler already uses. Each method gets a new name, and each `+=` subscription in InitializeComponent points at the new name. I'm keeping the delegate types as they are: EventHandler, DataGridViewCellMouseEventHandler, MouseEventHandler and KeyPressEventHandler. Signatures and bodies don't change, so the mouse-position tracking into _cursorX/_cursorY, the _portAutoChange logic in the IP handler, validateIP/validatePort, and the digit-only filter on the port key press all behave as before.

I'm renaming the handlers rather than adding new ones that forward to the old ones. Forwarding would leave two names for every handler, which is the inconsistency this task is meant to remove. It's also a chance to fix the mixed casing: button_Scan_Click versus button_add_Click.

Some things I'm deliberately not touching. timer_checkService and checkBox_SSL still use old-style names. Renaming them would widen the scope, and their handlers aren't part of this task. Those can get the same treatment later.

The real risk is that anything resolving these handlers by string name breaks silently at runtime rather than at compile time. The UI tests do exactly that: Ui.Click(manager, "button_add_Click") and Ui.Click(manager, "button_refresh_Click") reflect on the method name. Those calls must change to "btnAdd_Click" and "btnRefresh_Click". I'll also search the rest of the test project and the solution for any other string reference to the old names, for instance a scan or port test. The XML doc comments above the CellMouseClick and refresh handlers describe behaviour, not names, so they can stay.

For verification, the existing tests are the pin. The add test sets txtIp, answers the credentials prompt, invokes btnAdd_Click and waits for a row showing StringTable.connectionOK. The refresh test invokes btnRefresh_Click and asserts the refresh button goes disabled. If either name were wrong, reflection would fail to find the method, so these tests passing shows the names, not the wiring. Probably also worth confirming by hand that the form still opens cleanly in the designer and at runtime, so no subscription points at a name that no longer exists.